The reorderable list view breaks on Mono. The native call that applies a saved column order has no user32 list view there, so it can throw instead of reordering the columns. Saved column layouts need to restore correctly on every platform. Other list-view callers also expect to load and save column and sort settings under their own method names, and those names are missing here.

Today ColumnOrderNative.ApplyColumnOrder sends LVM_SETCOLUMNORDERARRAY through the ListViewColumnOrder P/Invoke and refreshes the view if that returns nonzero. The zero branch only carries an "Error in proc call" comment and does nothing. On Mono the call most likely throws DllNotFoundException or EntryPointNotFoundException, and that escapes through LoadColumnOrder. I want to catch exactly those two exception types, so any other failure still surfaces. Then retValue keeps its default of zero, and I can use the existing zero branch as the one fallback path. It handles both a thrown call and a genuine zero return. The fallback sets each column's DisplayIndex from aOrder, which is managed and portable, so I don't need a separate code path per platform. One edge case still needs a look: aOrder has to hold valid column indices matching Columns.Count, or Columns(aOrder(i)) throws.

Callers written against SortableListView and AlertListView expect LoadColumns/SaveColumns and RestoreSortSettings/SaveSortSettings. I'll add these as thin wrappers over LoadColumnOrder and SaveColumnOrder rather than rename the existing methods. A test should apply a saved order where the native call is unavailable and assert that each column's DisplayIndex matches the saved position.